The report wizard form exports the report itself whenever either export menu item is clicked, and it records a user action every time a page is added. Both should stop: the export items should only refresh themselves, and adding a page should record nothing.

Today, the page-adding routine finishes with TrackUserAction(newPage) after EndInit on tabControl. ExportWizardDataWithSave and ExportWizardDataSimple each refresh the clicked item and then call ExportReport(wizardData.Name, …). The only difference between them is the boolean flag, as the comment in the first handler says. Export and usage tracking are probably meant to be owned elsewhere now. The form should not drive them from these handlers, or an export could run twice and an unwanted tracking event would be sent. I keep the handlers and their e.Item.Refresh() calls so the item wiring still works. I don't merge them into one handler with a flag, because the export call leaves both of them.

Afterwards I need to check whether ExportReport, TrackUserAction or anything that only they use becomes dead in this class, and remove or keep it on purpose. Adding a page should still synchronize parameters and renumber tabs. A test should confirm that clicking either export item causes no export, and that adding a page records no user action.